Players from an earlier round stay in the shared player list: only creating a level clears it, and loading a level (for example, in a round-trip save/load) wipes players that already joined. Also, a controller that never joined can count toward aborting player selection. The roster should reset when a round's player selection starts, and only joined controllers should count toward aborting.

Right now the Level constructor clears Singleton<DataManager>.Instance.Players. That is the wrong place for it. Deserializing a level, as the save/load round-trip does, also constructs one, and that silently drops players who already joined. The natural point to reset the roster is when this selection state begins a round. So I clear the list in its constructor, alongside building m_Controllers, and remove the clear from Level. Any caller that relied on Level doing the clearing now has to do it itself. The PinkBee test helper is one of these, since it adds a player and must start from an empty list.

In Update, the abort branch increments aborted for any controller pressing Abort, even one that never joined. I'll require m_OKControllers.Contains(i) so only joined controllers count. A test should check that loading a level leaves Players.Count unchanged.